When 接收上报 is opened from a task address, the disk to read comes from the address itself: a Base64 file path. Today the page reads whatever file that path names, anywhere on the server. A task should only ever open a disk received over the network, which lives under UploadFiles\网络上报盘 in the application files folder. Any other path should be ignored, and the page should ask for the disk as usual. A disk named inside that folder must still open straight into the approval comparison.

Right now the feedback page decodes the file parameter with Fetch.Common.PowerTools.Base64Decode, after putting back the '+' signs that arrive as spaces. It keeps the result as FileName and returns early only when the string is empty. Any non-empty path goes on to be read as a disk, so a task address can point the page at files outside the network uploads.

I want to keep the early return as the single gate and widen its condition. I'll build the store path from SystemFramework.ApplicationConfiguration.ApplicationFilePath plus UploadFiles\网络上报盘\, keeping the trailing separator, and normalize both it and the requested file with Path.GetFullPath. A plain prefix test on the raw strings isn't enough, because ".." segments could climb out of the folder. The trailing separator also matters, so a sibling folder whose name merely begins with the same text doesn't match. The paths are written with backslashes, so I'll swap them for Path.DirectorySeparatorChar before normalizing, so this also works where the separator differs. The comparison ignores case because the file system on Windows does. When the check fails, the page falls back to what an empty name already gives, which is the normal request for a disk.

The test should put the same disk in two places: a fresh folder under UploadFiles\网络上报盘 and one under Temp. The uploads copy must land on SanctionCompareForm. The Temp copy must leave the browser on ReadFeedbackFile with the InputFile control showing. Both folders get deleted in a finally block.